The SQL Server dataset service class no longer compiles against the current shared data-access base library. Several of its members are declared as overrides of base methods that the compiler does not find as overridable, or that have a different accessibility. It also uses an enum member, a parser call and a parameter count that the base types do not offer in that form. Until this is fixed, the SQL Server provider cannot be built. The class should build cleanly against the current base while keeping its behaviour for key fields, record counting, XML export and cursor handling.

Today TCustomMSDataSetService derives from TDADataSetService and overrides a long list of members: FillKeyFieldDescs, FillDataFieldDescs, CanUseAllKeyFields, SetNumberRange, InitMasterParams, WriteFieldXMLDataType, WriteFieldXMLAttributeType, SetFieldOrigin, GetProp, OpenNext, InitCursor and CloseCursor. Several of them also call the base version. The compiler rejects these for three reasons. Some of them have no virtual counterpart in the base class. SetNumberRange and InitCursor are probably public there, so a protected internal override does not match. And a few other references no longer exist: TFieldDescKind.dkRegular, a CurrPos() method call on the parser, and ParamCount on the update query.

I am fixing the class in place and not trying to restore the base members it expects. For members the base does not declare virtual, I declare them virtual here so that descendants of the SQL Server service can still override them, and I drop the base calls. SetNumberRange and InitCursor stay overrides but become public to match the base signature. InitCursor still calls base.InitCursor first. I also mark the class partial, since related types in the Dac and Sdac code are being split across partial declarations, and this service may need members added from another file.

Each dropped base call needs its own replacement. FillKeyFieldDescs uses the explicit-key path when key fields are set or an identity field exists. That path now calls GetKeyFieldDescs instead of base.FillKeyFieldDescs. I need to confirm that GetKeyFieldDescs is reachable from this class and builds the same descriptors from the key-field list. In GetProp, the default branch now returns false rather than delegating, so only property 101 (QueryIdentity) is answered here. Any caller that used GetProp to read a base-level property would silently get false, and those call sites still need a look. CloseCursor becomes an empty virtual. WriteFieldXMLDataType and WriteFieldXMLAttributeType now write only the OLE DB extras: maybenull for identity columns, and the basecatalog and related attributes. Whoever calls them must write the generic type attributes first, or the XML loses them. I have to check that the XML writer path does that.

The mechanical fixes are simpler. The field loop that marks auto-increment fields read-only now compares against fdkData, and the record set code in this provider already uses that member for data fields. Parser.CurrPos is read as a property at each of the four places GetRecCount uses it: the select position, the position at lexeme 138, the FROM end and the last position. ExecuteRecordCount checks UpdateQuery.Params.Count before typing the record-count parameter as an ftLargeint output. Both should give the same values as before, as long as CurrPos reports the same position the old method did.

One edge case is that the GetRecCount parsing depends on lexeme codes such as 100, 107, 112, 138, 1014 and 7, and on integer positions. The property returns whatever type the parser defines, so the (int) casts stay. Another is in FillKeyFieldDescs: when neither key fields nor an identity field exist, the fallback to FillFieldDescs with the key flag must stay unchanged.

For testing, the first bar is that the provider builds. Behaviourally, I would pin down several things. A query with explicit KeyFields, one with only an identity column, and one with neither should each produce the expected key descriptors. An identity field should become read-only when SetFieldsReadOnly is on. GetRecCount should return correct counts for plain, DISTINCT and aggregate selects. Reading QueryIdentity through GetProp should still work. An XML export should still carry both the generic type attributes and the OLE DB base catalog attributes.